The lookup helpers used across the UI code (table data, shared tables, land units, dialog prefab views) now take their result by ref rather than out. The page controller base class and the other UI callers still pass out arguments, so the project no longer compiles. Bring these callers in line so the UI builds again and mission-complete messages, the dungeon friend dialog and the recruit playpen lookup behave as before.

In the page controller base, OnMissionComplete looks up mission text through MissionTextTable.LookupData with an out argument. The dungeon friend handler calls DlgMgr.instance.Lookup_PrefabbaseView with out vpb. The recruit playpen code calls land.LookupUnit with out rPlaypen. Since the lookup helpers probably take ref now, each of these calls fails to compile. I could keep out overloads on the lookup API to spare the callers. But the sibling town controller, UIHelper and View_MissionUI are all being moved to ref, so keeping one signature is the consistent choice. The other callers across the project that are not fixed yet still need a look.

The catch with ref is definite assignment. rMissionText and rPlaypen are declared without a value today, so each needs an explicit null before the call. vpb already starts at null, so only the keyword changes there. With ref, a failed lookup probably leaves the variable at whatever it held before. Starting from null keeps that harmless, and every caller here only touches the result inside the success branch, so behavior should not change. The project compiling is the main check. Beyond that, a test should confirm that a completed mission still produces the system message and that the recruit unit is still found and its object resolved.